The Fluent NHibernate mapping classes in Braradex.DUA.AccesoDatos.Entidades prefix every call in their constructors with a redundant "base." qualifier. Examples are DUA_DireccionMap, DUA_PersonaMap, DUA_UsuarioMap and the other DUA_*Map classes. This makes the mappings noisy and inconsistent with normal C# style. I want the constructors to read as plain mapping declarations. The tables, schema, ids, references and columns they produce must stay exactly the same.

Each map constructor, such as DUA_DireccionMap(), calls base.Schema("dbo"), base.Table, base.LazyLoad, base.Id and base.Map, and most also call base.References. None of these methods is overridden or shadowed in the map classes I'm touching. So the "base." qualifier resolves to the same inherited members as an unqualified call. The qualifier is pure noise, probably left over from an earlier style, and code-style tooling probably flags it. I'm dropping the prefix and leaving every call untouched. That covers the same "dbo" schema, the same table names, the Identity generator on each Id, and the same column strings, including odd ones like "UrlImagen" for URLImagen and "HaCambiadoContraseña".

The one edge case is a map class that declares its own Map, Id or References member. In that case an unqualified call would bind to the derived member and change behaviour. I still need to check each DUA_*Map class for that before removing the prefix. I'm also applying the change to every sibling map in the namespace, not just DUA_Direccion, so the style stays consistent. Other map files change alongside this one: TelefonoPersona, Region, Acceso, Usuario, Persona, Rol, HistorialSesion and more. There is no functional change to test directly. The useful check is that the solution builds and that the generated NHibernate mappings, or a schema validation against the database, come out identical before and after.